Integer-to-float divisions across the gameplay, competition and UI code carry a cast on both operands where one would do. The doubled casts make the formulas harder to read. They should be trimmed so no calculation produces a different value, such as the tackle QTE speed level.

In StartTackleQTEAnimationCommand, clampedLevel is built from playerLevel divided by skillsData.vision plus adeguacyDelta divided by maxAdeguacyDelta. Every operand is cast to float. playerLevel and adeguacyDelta are probably integers. One float operand is enough for C# to promote the other and do float division, so the casts on the numerators add nothing. I drop those and keep the casts on the denominators. I keep the denominator casts because removing every cast would silently turn both terms into integer division. That would truncate the ratio, usually to 0, and flatten clampedLevel.

The same pattern repeats elsewhere: the dribbling arrow factor, group and pot sizing, score rounding and the slider step math. In each place I keep exactly one float operand per division. Some files and the other uses of playerLevel still need a look. A test should pin clampedLevel and calculatedSpeed for a few fixed inputs, including a negative adeguacyDelta, and confirm they match the current results.